Several wM-Bus terminal device classes, including the APT ELF2.1 heat meter device, refer to model, event and parameter types with short, relative `Models.` prefixes and an unqualified `DateTime`. Once another namespace or type with one of those names becomes reachable from these namespaces, the names bind to the wrong thing, and the build breaks or becomes fragile. These device classes should compile unambiguously no matter what other `Models` or `DateTime` symbols exist in the solution. Their runtime behaviour must stay exactly the same: the same device types, events, units and parameters.

This device class lives in the namespace AT.Communication.Devices.Wmbus.Terminals.APT_ELF2_1. Throughout the class it writes `Models.Devices.Models.AptElf21`, `Models.Devices.Types`, `Models.Events.Types` and `Models.Parameters.Types` and `.Units` as relative names. C# resolves a leading `Models` by walking outward through the enclosing namespaces: APT_ELF2_1, Terminals, Wmbus, Devices, Communication, then AT. Today the search happens to reach AT.Models. If any of those intermediate namespaces gains a member called `Models`, the lookup stops there and every one of these references breaks. `DateTime` is used unqualified in signatures such as OnGetLoggedReads. It is probably exposed to the same kind of clash if an imported namespace also brings in a type with that name.

The file already uses aliases at the top, such as IRegister and Types. An obvious idea is to add a `Models` alias there too. That would not help. Aliases declared at the compilation-unit level are consulted only after the members of the enclosing namespaces, so a namespace named Models inside AT.Communication would still win. The only spelling that cannot be captured is the `global::AT.Models...` form. I will apply it to every occurrence, including the `Type` override, the constructor parameter, the GetOrCreateAlarm calls, the Alphanumeric and Numeric constructions, and the nullable `Units?` locals.

For `DateTime` the situation differs. The risk is probably an ambiguity between namespaces pulled in by using directives, not a closer namespace member. A using alias in the same compilation unit takes precedence over types imported by using-namespace directives, so an alias to System.DateTime fixes the name once. That avoids qualifying each signature, and it leaves the overridden method signatures textually intact.

This is purely a name-resolution change, so the behaviour must stay identical. The model switch still returns 12 for NornelinElf21x and 4 for NornelinElf21xv and the default. Type still maps NornelinElf21x to ResidentialHeat, NornelinElf21xv to ResidentialHeatCooling, and anything else to ResidentialHeat. Reverse flow is still reported as PipeDisconnected on path "1". The pulse-output unit switch still falls back to EnergyWh with no prefix when the unit is not matched. I need to make sure no occurrence is missed. A single leftover relative `Models.` would still compile today but would break later. Enum-typed case labels and nullable declarations are easy to overlook, so I need to check them specifically.

The same treatment applies to the sibling terminal classes, such as the Uniflo GxE device and its event configuration table, and the AT_Wmbus_G_01 device. They use the same relative `Models.` pattern in Type overrides, EventTypeDevicePathPair entries and parameter constructors. While touching those files, I will drop using directives that no longer resolve to anything the file needs, such as AT.Models.Logger and the shared parser namespaces in AT_Wmbus_G_01. That also reduces the chance of future name clashes. Other terminals in the same folder probably share the pattern and still need a look.

As for tests, the first requirement is that the project builds. Beyond that, I want tests that pin behaviour. Type should return the expected device type for each AptElf21 model. OnGetAvailableEvents should yield the same twenty event types in the same order. The status-flag handling should raise BatteryLow, HardwareFault, MeasurementTrackError, CoilsDamaged and PipeDisconnected on path "1" for the matching flags. The energy parameter should carry EnergyGj, EnergyWh or EnergykCal according to the pulse-output unit, with plain values when that register is missing or has an error.